The logic that copies calculation data into a new tax period no longer builds against our current data context. It still reaches for entity sets by plural names (calculation templates, groups and items, calc headers, tax periods, CTC items, DISBS items, views and split mappings), and it reads the DISBS header's key under a name the model no longer uses. Please bring this code in line with the names the context and entities actually expose, so the project compiles again and the copy step keeps doing exactly what it does today.

This method builds the new tax period's data from the previous period. It loads the company's calculation templates, then the groups under those templates and the items under those groups. It finds the calculations of the same version in the previous period's tax year, pulls ISRD9 CTC items that are previously recorded and unprocessed, and copies DISBS items, DISBS views and DISBS split mappings with their items. Every one of those reads goes through a property on db with a plural name, such as db.CalculationTemplates, db.CalcHeaders, db.TaxPeriods, db.CTCItems, db.DISBSViews and db.DISBSSplitMappingItems.

The build fails because the context names each of these sets in the singular, after the entity type: CalculationTemplate, CalculationGroup, CalculationItem, CalcHeader, TaxPeriod, CTCItem, DISBSItem, DISBSView, DISBSSplitMapping and DISBSSplitMappingItem. The sibling logic files that add calculation groups and TRDTC items are being moved to the same singular sets, so this is one consistent naming across the project and not a quirk of this file. The other mismatch is the call to CalculationUISelector.GetDISBSDataNotTD3000, which passes dISBSHeader.Id. On that header the key is DISBSHeaderID, so that argument has to read it instead.

I could make the old spelling work without touching the call sites, either by adding plural alias properties to the context or by switching these queries to db.Set<T>(), which another logic file already uses for its tax-period join. Aliases would leave two names for every set and would sit in the context only to prop up old call sites. Set<T>() works, but it would make this file read differently from the neighbours that are moving to the named singular properties. Renaming the references to the real property names is the smallest change and matches what the rest of the project is doing.

The point is that behaviour must not move. Each query keeps its predicates exactly as they are: the CompanyID filter on templates, the Contains joins down to groups and items, the TaxYearID and CalculationVersionId match on headers, the ISRDType, ISRDTypeChange and Processed conditions on CTC items, the CTCDetailID == null filter on DISBS items, and the OrderByDescending on CalcItemId.HasValue for views. The null-or-list branches that key off previousCalculationId == -1 and off the group counts stay as they are. I also need to confirm that DISBSHeaderID holds the same key value that Id was meant to return, so the selector receives the same header identifier. Apart from the names, I won't change anything here.

Beyond this file, the other callers of these sets need the same renaming. Files with code held back behind NOT_YET_COMPILING guards for the same kind of mismatch, like the CalculationItem filters that now read DisplayText, can have those guards dropped once their names resolve. Anything still using the plural sets, or Id where the entity exposes a longer key name, will keep the build red and is worth searching for across the project. Join conditions that compare keys under different names, such as TaxYearID against ID, also still need a look.

Compilation is the first check. A test should then run this copy step on a company that has a previous tax period with calculation groups, DISBS items, DISBS views tied to items and to groups, and split mappings with items. It should pin down that the new period gets the same copied records it got before the rename, that GetDISBSDataNotTD3000 is called with the header key, and that a company with no groups or no previous calculation still takes the null branches.